On purchase entries, the zero-rated amount comes out wrong on GST invoices. Every row whose VAT rate is 0 is counted as zero-rated, even when it carries SGST, CGST or IGST. A GST bill can therefore show most of its value in the 0% slab. The same mistake appears in a second place that computes this figure. Separately, when TDS is set to apply on the net amount, it is worked out from the final amount that was displayed before the recalculation, not the current one, so TDS lags one edit behind. Both figures feed tax reporting and need to be correct.

Today the zero-rated total, lngVATGAmt0, is the sum over grdPurc rows where ColVatPer is 0. In the inclusive-VAT branch it sums ColVatGAmt. In the other branch it sums colAmt less ColDiscAmt, ColDisc1Amt and ColDisc2Amt. The GST lookup, which requires ColSGstPer, ColCGstPer and ColIGstPer all to be zero, runs only when that first sum is exactly zero. On a GST invoice the VAT column is probably 0 on every row. The first sum then picks up every row, including ones taxed at 5% or 18% GST, comes out nonzero, and the GST fallback never runs. The zero-rated figure ends up holding taxed value.

The smallest fix that keeps the existing structure is to tighten the first filter: a row counts as zero-rated only when VAT, SGST, CGST and IGST rates are all zero. I prefer this to reordering the checks or adding the two sums together. The comments state clearly that the two sources are never added. I want that behaviour kept and only the row selection corrected. The same predicate has to go into both branches here. The other file that fills gAmt0 from grdPurc with the same VAT-only filter needs the identical change, or the two places will disagree.

There is an edge case to keep in mind. With the tighter filter, the first sum is zero whenever no row is zero on all four rates. The fallback then runs, and it checks only the three GST rates, so it can still include rows with a nonzero VAT rate. I am not changing the fallback now, but it still needs a look. Rows with empty cells rely on ToDouble turning them into 0. That behaviour is unchanged.

The TDS issue is separate but lives in the same calculation. When txtTdsOnNetAmt is "Y", lngTaxableAmt is read from txtFinalAmt.Text. The comment itself admits that the textbox is written only near the end of the method. So the value read is the final amount from the previous run, not lngFinalAmt, which has already been computed for this call. Using lngFinalAmt directly removes the lag. The later rule that keeps a nonzero TDS amount unchanged stays as it is. So a TDS figure already filled in will still not be recomputed, and only a zero TDS picks up the corrected base.

Tests should pin down a few cases. First, an invoice whose rows all have VAT 0 but GST at a nonzero rate, plus one row zero on every rate. The zero-rated amount must equal just that last row's value (its ColVatGAmt in the inclusive branch and in the other file, its discounted amount in the exclusive branch). Second, an invoice with no fully zero-rated row, which should fall through to the GST lookup. Third, with TDS on net amount and TDS initially zero, change a row amount and check that TDS is based on the newly computed final amount, not the earlier displayed one.